The FTP client channel never releases its FTP responses when it sends or receives a file. Each transfer leaves a connection and response stream open. Over time this can exhaust pooled connections or make later transfers stall. Every response should be released once the transfer has been handled, whether it ends in success or failure.

Right now both the send path and the receive path call request.GetResponse(), cast the result to FtpWebResponse, check the status code, and call OnSuccess or OnFailure. Nothing ever closes or disposes that response. The send path compares against FtpStatusCode.ClosingData, and the receive path compares against FtpStatusCode.OpeningData. If OnSuccess or OnFailure throws, control jumps to the catch block and the response is still left open. The cause is simply a missing dispose on an IDisposable.

I'll wrap each response in a using block around the existing status check. That disposes the response on every exit, including when an exception goes to the catch. This is tighter than calling Close() at the end, which an exception could skip. One point in the receive path needs a look: OnSuccess(response) is given the response itself. It probably reads the data stream synchronously, which is fine. If it keeps the response or stream for later, disposing it would break that, so I have to check that method. A test should confirm that the response is disposed on both the success and the failure branch, and that the received file contents still arrive intact.